When a downloaded picture set's archive fails to unpack, for example because the file is truncated, the set is still marked available. Users then see a set whose pictures are missing. A failed unpack should instead leave the set to be downloaded again.

In the handler that runs once an archive has been processed, the code looks up the PictureSet by alias and sets its Status to AVAILABLE without conditions. The comment even says this happens whether or not the unzip reports completion. It then builds a ContentLoaderEvent with a hard-coded AVAILABLE status and passes it to UIManager.ArchiveProcessed. So isCompleted is simply ignored, and a half-written archive ends up looking like usable content.

The fix is to pick the status from isCompleted: AVAILABLE on success, NOT_DOWNLOADED on failure. I considered leaving it at NOT_UNPACKED, but the archive itself is the broken part, so unpacking it again would fail the same way. Fetching it again is the only recovery. The event should copy set.Status rather than repeat the literal, so the UI always agrees with the model.

A test should cut an archive in half, delete one texture, and set the status to NOT_UNPACKED. It should then fetch, wait for the status to change, and expect NOT_DOWNLOADED. A separate check should confirm that a normal recopy still ends in AVAILABLE.